After firmware is programmed, the burner sends the end command and returns to idle. It never tells the user what else they have to do to complete the update. In simplified mode (launched with arguments) the window even closes at once. The user should see those remaining steps after a successful programming, before anything closes.

In this branch the code re-enables the program and verify buttons and sets `_fuState.FuState` to IDLE. It then sends the two-byte end command through `_usbManager.SendData`. If `App.Args.Length > 0`, it calls `Close()`. The state gets overwritten to IDLE here, so I have to capture whether it was PROGRAM_DONE before that assignment. Otherwise I can't tell a finished programming apart from, say, a finished verify, and only a successful programming should show the follow-up steps.

I'll open a `ConnectView` owned by this window. It has to be modal through `ShowDialog`, not `Show`. A modeless child would be closed together with the owner when the simplified-mode `Close()` runs right after, so the user would never read it. Showing it after the end command is queued keeps the device side unchanged.

A test should check that the view appears only after PROGRAM_DONE. It should also check that in simplified mode the main window closes only once the dialog is dismissed.